When a tool is picked from the inventory in the SolidWorks add-in, nothing appears under the mouse, and assigning it to a hole places no tool body. The picked tool should become a visible body that follows the cursor and is copied onto the selected hole.

In the three-argument `_toolInventory_SelectedTool` handler, a non-null shape today only records `shape.SpToolFile` in `_selectedToolShapeXml`. No body is built, so the mouse preview and the assignment have nothing to show or copy. `CreateToolBody` on the assign-tool side used to return null and now really builds a trimmed sheet from a `TShape`'s loops. So the handler can build the body once, when the tool is picked. It stores a `TShape` made from the shape's fields with a 0.001 scale, because inventory sizes are in millimetres and the model is in metres. It keeps the result in `_toolBodyOrigin` for the preview and the assignment to copy.

If the `TShape` holds no shapes at all, I leave the origin body null rather than ask the modeler for an empty sheet. The four-argument overload stays as it is, and I note in its comment that it builds no body. The test should pick RO10 and check three things: the body is a single circle loop of radius 0.005, a single preview follows the cursor, and the placed copy lands on Hole1.